Receipt posting has a branch for receipts with no warehouse that are put straight into a department with inventory control, and nothing guards its behaviour today. Other posting paths have tests, but this one does not. If it regresses, the goods never show up in the department's stock, or they land in the warehouse by mistake. I want a test that fixes what this posting must produce. Each non-material line should become an approved partner receipt in the department, carrying the receipt's date and notes. Material lines should be left out, and nothing should be written to the warehouse.

Calling RenlalorCommon.ReceiptPosting on a receipt whose PutInDepartment flag is set and whose department has HasInventoryControl should skip the warehouse entirely. For each ReceiptToRelease line that is not a material, it should write an InventoryOperations row for the department. The row uses the PartnerRecv operation code, takes the release line id as SourceID, is marked approved, and copies the receipt's Date and Notes. I want to confirm this against ReceiptPosting itself before I write the expected values. The existing tests in this class cover container and other warehouse-side postings, so this path is probably the gap.

I'll write a test at the level of the public posting entry point rather than poking at a helper. That way it checks the end result a user depends on. It loads the ledger document with Ledger.Load("Warehouse", "Receipt", 22) and passes an empty "deleted" DataTable. The table needs the columns the posting probably reads: POReleaseID, LotMasterID, ReceiptToReleaseID, Qty, MfgLotID, OperationDetailID and SupplierInvoiceDetailID.

For setup, I clear Receipt, ReceiptToRelease, InventoryOperations, WarehouseOperations and LotMaster, so earlier tests in the shared database don't leak rows in. I recreate department 6 with inventory control on. The receipt has type 'T', no warehouse, and notes "to the line". It gets two lines: a component S1 of 5 pc and a material M1 of 3 kg. The material line is the edge case. It has to be skipped, so exactly one inventory row should come out. A "Mats" line that got through would show up as an extra row.

The assertions compare the whole InventoryOperations table as one string per row: entity, unit, quantity, department, operation code, source id, status, date and notes. That pins each mapped field at once. A second assertion checks that WarehouseOperations is empty, so a regression that also books the goods into a warehouse is caught. No other code should need to change for this.